The generated controller code in the management console carries many `using` directives that nothing in the files references. Among them are namespaces such as Triggers, Exceptions, ResourceCaching, Configuration, Binders, FlowControl, Switchers, Steppers, Common.Query, Extensions and Models.Grids, plus the `LocalConfig` alias. This clutter hides which dependencies the code really has and produces unused-namespace warnings. It also couples the code to library namespaces it never uses. The directives should be trimmed to what the code needs, and the build and behaviour must stay the same.

This Jobs controller file under `Controllers.Generated` imports far more than it uses. It pulls in `MvcLib.Triggers`, `MvcLib.Exceptions`, `MvcLib.ResourceCaching`, `MvcLib.Configuration` and its `LocalConfig` alias, `ViewElements.Binders`, `FlowControl`, `Switchers`, `Steppers`, `Common.Query`, `MvcLib.Extensions` and `Models.Grids`. None of these seem to be referenced. Probably they come from a shared template header that every generated controller was stamped with. The sibling controllers in AdvancedAdmin, Administration and elsewhere carry the same kind of leftover imports, so I am cleaning them up together.

I prefer deleting the directives over suppressing the warnings. Unused usings cost nothing at runtime, but they hide the real dependency surface. Removing them is the only fix that makes that surface honest. Some care is needed. Extension methods resolve through `using`, so a namespace can look unused and still supply an extension. `MvcLib.Extensions` is the obvious candidate, and the compiler is the real check there. Aliases like `LocalConfig` need a search of the file for any `LocalConfig.` reference before they go. Removing a namespace can also change which type a simple name binds to if two namespaces share a type name, so the build has to be clean.

One sibling, `OperationsSupportControllerGenerated`, also needs its base class changed to `AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase`. The files that still reference the old namespaced type still need a look. There is no behaviour to pin down with a new test. The check is a full build of every touched project, with the existing tests passing unchanged. If these files really are regenerated from a template, the template probably needs the same trim.